The rendering panels in App.Rendering use cryptic one-letter type names and opaque method names, such as fields typed `w`, `g` and `j` and constructors calling `ddf()` or `dge()`. This makes the designer and editor code hard to read, navigate and maintain. The wanted outcome is meaningful, consistent names across these panels so the code states what each field and call does.

Right now DesignerPanel holds its template in a field of type `w` and its grid-line handler in a field of type `g`. Its constructor calls `ddf()`, which is presumably the designer-generated setup routine. ComboPanel's constructor calls `dge()` in the same role, and the value editor panel declares `w valueControl` and `j source`. Nothing in these names says what they are. The comments help a little ("currently associated template", "display of grid lines"), but the type names themselves are noise. I'll rename the types to TemplateControl, GridLines and ValueSource, and the setup methods to the standard InitializeComponent, which is what WinForms tooling expects.

The core of the work is a consistent rename and not per-file aliases. Aliases would leave the cryptic declarations in place. This touches the type declarations themselves, every reference across the project, and probably any designer or resource files that name these types. I still need to check those. There is no behavioural change, so the real check is that the whole solution compiles and the panels still build their controls at runtime. The designer must also still open these forms.